When a save folder is picked in the welcome or settings dialog, the manager keeps showing the old path and does not open the new folder until it is reopened. The manager should show and open the newly chosen folder at once. It should not switch platforms under a save that is already loaded.

Right now the manager view model calls Open only in its constructor, and only when Global.PlatformWrapper is null. A platform opened earlier stays in place, together with the save loaded from it. Nothing tells the manager when the save path changes afterward. So PathSave keeps its stale value, and the new folder is never opened. I will subscribe to the SavePathChangedEvent through Global.EventAgregator, on the UI thread because the handler raises property changes that bindings react to. The handler raises PathSave and calls Open again.

There is one catch. If a save container is already loaded, opening a new platform would make the save be written somewhere other than where it was read. So the handler reopens only when Global.SaveContainerWrapper is null. Otherwise the new path is only displayed, and the user presses Open. The dialogs that publish the event probably still need a look. A test should check that PathSave is raised on the event, and that a loaded save keeps its platform.